On Linux under Mono, anything we render in millimetre page units comes out wrong. The key-list print preview shows a blank page, and printed output has missing or wrongly sized text. That means users on Mono cannot check or print key lists. It also means our tests cannot read back what the preview draws, so they only check which records were sent to print. We need text, lines and rotated labels to land at the same positions and sizes on Mono as on Windows, in both the on-screen preview and the printer output.

Today the graphics wrapper sets up the page with two values: the requested GraphicsUnit and a PageScale. All later drawing passes fonts straight through to GDI+. That covers GetFontHeight, both MeasureString overloads, PrintText and DrawString. Rotated text in PrintText builds a rotate-then-translate matrix, assigns it as the transform, draws, and then calls ResetTransform. On Windows this works because GDI+ applies PageUnit and PageScale to text and shapes alike.

libgdiplus, which Mono uses, behaves differently. It ignores PageScale and draws text in untransformed units at 96 dpi. A millimetre-unit page therefore gets text laid out on the wrong scale. In practice the preview looks blank, and the old test comment said exactly that. I don't want to touch the callers: every layout computation above this class thinks in millimetres, and changing them all would be invasive and risky.

My plan is to emulate the millimetre page only when running on Mono, which I detect through the Mono.Runtime type, and only when the millimetre unit is requested. I switch the page unit to something libgdiplus handles natively and put the scaling into the world transform with ScaleTransform, where libgdiplus does respect it. For the printer I use points, 72 per inch, with the factor 72·PageScale/25.4. For the screen I use pixels with DpiX·PageScale/25.4. I tell a printer graphics from a screen graphics by an empty VisibleClipBounds. That is a heuristic, and I should check it against both the preview control and a real print job. Coordinates keep their millimetre meaning.

Fonts are the awkward part. libgdiplus still renders text in its own 96-dpi units, so each font needs resizing by 25.4/(PageScale·96) to compensate. I keep a per-instance dictionary from the original Font to its scaled twin so I don't allocate a new font on every draw. When the scale is 1 the original font passes through untouched, so Windows keeps exactly its current behaviour. GetFontHeight must stay consistent with drawing, so on the scaled path it asks the scaled font for its height at 96 dpi rather than asking the Graphics. The scale factor is set only inside the Mono millimetre branch and never reset. That is probably fine because the page unit is set once per graphics object, but I should confirm it.

The rotated-text path breaks once the world transform carries the scale. ResetTransform would throw the scaling away for everything drawn afterwards, and the rotation matrix alone would place the label in unscaled space. So I read the current transform first and append it to the rotation/translation matrix. After drawing I restore the saved transform instead of resetting. This works identically on Windows, where the saved transform is normally identity.

Other pieces move with this. The preview control should render in OnHeavyLoadData instead of OnWriteCtrlData. The print dialog's button panel gets an explicit size. The tests can now open the print dialog on real key records and assert on what the preview actually shows. The test helper needs to track every form it has already answered rather than only the last one, because several modal dialogs now come up in sequence. The tests should pin down that the preview page for a set of keys with known numbers actually contains those numbers. They should also check that printing goes through.